The headless scene that the game builds has no tutorial prompts. When a player starts a level, nothing teaches the swipe, rotate, pan and pinch gestures. The first unseen prompt should appear when a level starts and go away after its gesture is done or "Got it" is pressed. The prompts should also be cleared when the player backs out of a level. Without this, onboarding cannot be exercised or tested.

Right now the Game builder creates the canvas, registers the worlds, and then creates UIManager, AdMob, SnapshotShare and the in-game buttons. Nothing creates a Guides object, so nothing ever calls Guides.instance.EventComplete and no Guideline prefab exists. I plan to add a Guides component under the canvas, set isActive on it, and fill its events list with one GuideEvent for each Guideline.OffWhen mode, in the order Swipe, Rotate, Pan, Pinch. Each event is named "Guide" plus the mode. Its uiEvent is a Prefab that builds a RectTransform/SpriteRenderer object with a Guideline set to that mode, plus a GotIt button. The button completes the event by its index. I capture the index before the Add call so each closure keeps its own value and not a shared counter. I could wire each guide by hand, but the loop keeps the names and the indices in step.

Guides should start on a new level, so I assign guides.Init to swarm.NewLevel rather than hooking the Play button. The Back button has to call guides.DeleteEvent after saving state, so that a prompt does not linger on the menu. A test should check several things: GuideSwipe(Clone) is active on the first play and the weather is hidden; the prompt goes after a swipe; GotIt sets the GuideSwipe pref; and the next play shows GuideRotate instead.